The user log report doesn't work. Asking it for recent entries fails instead of listing the log. Choosing a user filters on the entry type rather than on who made the entry. Every full name shows up twice. The date value sits under the user-name header instead of under the date header. Sorting by date points at a field that doesn't exist.

The report should list the entries in the chosen date range under the right headers: number, user name, full name, date, description. Picking a user should keep all of that user's entries, whatever their type. Sorting should work on any level, ascending or descending.

The query that loads the log is malformed. When a user is chosen, it appends " WHERE [Type] = {id}", which compares the user's id to the entry type. Then it glues "(DateAndTime BETWEEN @DataAndTime, @DataAndTime)" straight on with no AND, and BETWEEN here is written with a comma where SQL needs AND. GetOrderClause makes things worse: it starts its text with " WHERE " instead of " ORDER BY ", so the sort fields land in a second WHERE. The date sort maps to "CLDate", but the query selects DateAndTime. The reader also builds UserFullName by joining the same column to itself, and the row array puts the date second while the headers expect it fourth.

I'll make the base query end in "WHERE 1=1". That way the optional user filter can always be appended as "AND CheckList.UserID = {id}" when a user is chosen. For the date range I'll pass a " $W" marker and let GetDateCmd fill in the condition on "DateAndTime" from fromDate and toDate. I still need to confirm that GetDateCmd expands $W with a leading AND, so it fits after 1=1. That is better than hand-writing parameter names, and the old code already got those wrong once. GetOrderClause will start with " ORDER BY ", and the date sort will map to DateAndTime. UserFullName will become the single column, trimmed. The date value will move to fourth place, between the full name and Desc.

Tests should cover two things. First, a fresh database with one entry today and one a month back: the report should show only today's entry, with its values in header order. Second, choosing a user should return that user's entry even when its type isn't the same number as the user's id.